Numeric date and time-offset values in the acquisition XML are read using the machine's current culture. On systems that use a comma as the decimal separator, values like "2.5" are misread or rejected. The same file should give the same record values whatever the machine's regional settings.

Right now the reader calls double.TryParse with no culture for two fields. For the date field, a value that parses as a number goes through DateTime.FromOADate; any other value is treated as date text in the current culture. For TimeOffset, a number is stored as is. Under a comma-decimal culture, "2.5" either fails to parse as a number or picks up the dot as a group separator and becomes a different value. The date then falls through to the text path or lands on the wrong day, and the offset is wrong or dropped. The file format is written with invariant dot decimals, so the number path should use CultureInfo.InvariantCulture.

I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload, so only the culture changes. I leave the date-text fallback culture-sensitive, because its comment describes it that way. I only need System.Globalization. A test should run under a comma-decimal culture such as de-DE and check that "2.5" gives noon on 1 January 1900 and an offset of 2.5.